Setting the Tags or uploaded-destinations list more than once on the same object makes the stored comma-separated text pile up: the new tags or destinations are appended after the old ones. Each assignment should replace that text so it only reflects the current list.

The Tags setter stores the list and, when it is non-empty, loops over it, appending each entry to commaSeparatedTags followed by a comma. It never clears the field first, so a second assignment tacks the new tags onto whatever the previous call left behind. The uploadedTo setter has the same shape with commaSeparatedDestinations and the same defect. The fix is to reset each string to empty just before its loop. That keeps the current format, trailing comma included, and makes the setter idempotent. Joining the list in a single call would also work, but it would change the output format, and other code probably parses these strings, so I am keeping the output as it is.

The empty-list branch stores "None", so it does not accumulate text. A sibling class has the same appending pattern, and its CommaSeparatedTags needs the same reset. Null still throws there, which I am not addressing here. The comment on Tags should describe the rebuild. A test should assign {"a","b"} and then {"c"}, and expect "c,". It should also set the same list twice and get "a,b," both times, with matching checks for the destinations list.